The comments in the CTL grid builder point readers to numbered source files such as RTLLogic.8.cs, RTLLogic.7.cs, InitHelper.4.cs, CTLLogic.6.cs and CTLLogic.17.cs. Those names say nothing about what the files contain, and they no longer match the files as they are now named. Anyone following a cross-reference has to guess where to look. The comments should point to the current descriptive file names. This keeps the explanations of capture versus accepted behaviour, CTL_C year hiding and the JN_14 journal traceable to the code they describe. Behaviour must not change.

The builder that produces the current tax liability grid and its data package explains much of its behaviour by pointing at other partial-class files. The summary says it follows the RTL builders, RTLLogic.8.cs and RTLLogic.7.cs. The comment on the stored value tuples cites InitHelper.4.cs for the meaning of CTLInfo.ID. AddValueCell cites the RTL builders for the capture and read-only rules on CTL_A and CTL_B, and RTLLogic.8.cs for the accepted CTL_C rule. JournalOf cites CTLLogic.6.cs for the JN_14 journal. The CTL_C year filter cites RTLLogic.7.cs and .8.cs. The data-package ordering cites CTLLogic.17.cs and .15.cs. None of these references affects execution.

The problem is that the numbered names are opaque, and the partial-class files are probably being renamed after what they contain. New partial files for CTLLogic and CalculationLogic with descriptive contents are appearing alongside this work. Once the numbers go away, every comment here points at nothing. These comments carry real explanation: why CTL_C item "2020" shows 2019 but not 2020, and why hidden years still count in the capture totals. So the links matter.

I keep the comments and only swap each number for its descriptive name. RTLLogic.8.cs becomes RTLLogic.CreateRTLXML.cs, and RTLLogic.7.cs becomes RTLLogic.CreateRTLOBXML.cs. InitHelper.4.cs becomes InitHelper.GroupGlrAndCtlCopies.cs. CTLLogic.6.cs becomes CTLLogic.WriteCalculationItemsWithGroup.cs, and CTLLogic.17.cs becomes CTLLogic.CreateCTLXMLOtherVersion.cs. One alternative is to turn these into cref references to the methods. That would give compiler-checked links, but it means confirming each method's exact signature, and some comments cite a file for a pattern rather than for one method. Deleting the references would lose the trail. Plain file names are the smallest change that keeps the text accurate.

The tricky cases are the shorthand pairs, where a second file is written as just ".8.cs" or ".15.cs" after a slash. These appear in AddValueCell, the CTL_C filter comment and the data-package comment. I need to check whether the files behind those numbers have also been renamed. If they have, the shorthand needs its own descriptive name, or it will look like a suffix of the first file. I should also read each sentence again after the swap. The longer names make lines like the CTL_C filter comment wrap oddly, and the parenthetical in JournalOf ("as CTLLogic.WriteCalculationItemsWithGroup.cs, another program, sets it") still needs to read sensibly.

Other comments in the project probably cite the same numbered files. A project-wide search for patterns like "Logic.<digits>.cs" and "Helper.<digits>.cs" still needs doing, so that other files don't keep stale pointers. The mapping from number to name has to stay consistent everywhere. For example, RTLLogic.7.cs must always become CreateRTLOBXML, never CreateRTLXML. The summary and the AddValueCell comment both pair the two RTL files, so swapping them would quietly invert the explanation of capture versus accepted behaviour.

No runtime behaviour changes, so no unit test can observe this change. The build must still succeed, and existing grid tests must pass untouched. The useful check is a search over the source confirming that every file name cited in a comment exists in the project. That search would also catch a leftover numbered reference or a wrong mapping.